In the upload item script, the handlers that set a level's jackpot and delete a level use vague local names. Two unrelated values are both called `tmp`: the jackpot amount parsed from the dialog input and the status code returned by the delete request. The window lookup variable has a garbled name. This makes the callbacks hard to read and review. The names should say what each value is, and behaviour must stay exactly the same.

Right now the jackpot dialog callback reads `UITipsWindow.Instance.input.text` and parses it with `int.TryParse` into a local `tmp`. That value is closed over by the request-building lambda and written with `data.AddInt` after the user id, the level id and the literal 1. In the delete flow, a different `tmp` holds the first int from `MessageData.CreateMessage(bytes).GetInt()`, and 0 means success. After that, `mIuMainAllLevelWindow` gets the "Canvas_AllLevel" window and removes this item. Giving two different things the same name, and using a name that is hard to read, is the whole problem. Nothing is functionally broken.

I'll rename the parsed amount to `jackpot`, the delete status to `result`, and the window to `allLevelWindow`. I'm keeping this to local renames and not pulling the callbacks into methods or adding a constant for the 0 status. A small, behaviour-free change is easier to check. Each rename has to reach every use in its scope. For `jackpot` that includes the captured use inside the nested lambda, so the closure still sees the same variable and the field order stays the same. None of these are fields or public, so no other file should be affected. There's no logic to test, but the project should build cleanly. A quick manual check that setting a jackpot and deleting a level still work would confirm nothing shifted.